The result-type selection control sometimes builds its tree from the wrong set of result variables. On Load it asks for the "calling" assembly, but a Load handler is invoked by WinForms plumbing, not by our code, so the tree can end up filled from some other assembly's results or come out empty. It should always use the result variables of the assembly the control itself lives in. Separately, the user-result and select-simulation dialogs it opens are never disposed after they close, so their window handles and resources stay alive longer than needed. Both should be cleaned up.

On Load the control collapses the tree and then calls Assembly.GetCallingAssembly() to decide which result variables to add before BuildTree. The existing comment already admits the problem: that call returns the assembly of whatever method invoked the handler. Here that is framework event dispatch, and inlining or JIT choices can shift it further. So the call is effectively arbitrary. The intent, which the header comment also describes as the calling assembly, is clearly this control's own results. typeof(SelectResultTypesControl).Assembly expresses that directly and never changes at runtime. I'll update both the inline comment and the file header so they stop talking about a calling assembly. Using GetExecutingAssembly would probably also work, but the typeof form is explicit and doesn't depend on where the method's code ends up.

The two dialog handlers create a UserResultDialog and a SelectSimulationDialog, show them modally, and drop the reference. A modal form shown through ShowDialog is hidden on close, not disposed, so each click leaks a form until finalization. I'll wrap each in a using block. For UserResultDialog the block goes inside the existing try/finally, so the cursor is still restored if the dialog throws, and RefreshUserNodeNames still runs only on OK. For SelectSimulationDialog the whole body that reads the dialog's selection after OK stays inside the using, so nothing touches the dialog after disposal. The early return when resultConfig is null comes before the dialog is created, so it is unaffected.

For tests, I'd check that loading the control in MultipleProperties mode fills the tree with variables from this control's assembly no matter who hosts it. I'd also check that both dialogs are disposed after Cancel and after OK, and that the cursor is reset when the user-result dialog throws.